Code that only holds an IBearingPart reference cannot reach a bearing part's start position x0, its support type, its height-offset type or its error item. It has to cast to the concrete BearingPart. The interface should expose these values so callers can work against the contract alone.

Today IBearingPart exposes l, HeightOffsetWidth and ConcreteCover. BearingPart has public x0, Support, HeightOffsetType and Errors, but none of them is tied to the interface. Any consumer that only has the interface type has to cast to reach them. I will declare these four on IBearingPart and mark the matching BearingPart members with Implements clauses.

I make x0 the Default property on the interface, so part(unit) reads the position. It can be default because it takes the unit parameter. Errors in BearingPart creates its item lazily on the getter. That behaviour stays as it is, so the interface getter never returns Nothing. HeightOffsetType is written with its full HIT.Contract qualifier in the interface, to avoid clashing with the property of the same name. Any other class that implements IBearingPart needs the same members, and I still need to check for those. A test should read and write x0 through an IBearingPart reference, both by name and by default indexing, and get the same value as the concrete class.